Callers refer to some enuCamposDoFiltro members by names the enum does not define, such as enuCredor, enuOrgao and enuDespesa, so their code fails to compile. Those names should resolve to the existing members without changing any member's value.

enuCamposDoFiltro already keeps several names for the same filter field. For example, DTA_LIQ_ORDCPAGT_OPBCA is defined as enuCamposDoFiltro_DataLiquidacao. But code elsewhere uses the enu-prefixed forms enuCredor, enuDetalhamentoFonte, enuOrgao, enuClassificacaoInstitucional, enuOrdemCronologica and enuDespesa, and the enum has no members by those names. The simplest fix is to add them as aliases that equal the existing Credor, DetalhamentoFonte, Orgao, ClassificacaoInstitucional, OrdemCronologica and Despesa members. That keeps every current value and caller intact, unlike renaming the members or editing each call site. It also follows the alias pattern the enum already uses, and the same fix is going into several other enums.

Since the aliases share values with existing members, anything that switches on the value or converts it to text may pick either name. That probably needs a look wherever the name is shown. A test should check that each new name compiles and equals its target member.